The branch stock-transfer flow mishandles several ordinary inputs. A storeroom position whose name contains an ampersand, such as "R&D架", should appear correctly encoded in the branch's storeroom tree. When a branch requests a transfer, a blank quantity should get the same "cannot be empty" message as zero, and a negative quantity should be refused with a clear "must be greater than 0" alert. When head office approves, a blank "other fees" amount should be accepted, and a non-numeric one should produce a "must be a number" alert rather than a failure. Users need clear messages, not broken pages.

The test for a branch finding stock and applying for a transfer covers only the tidy paths today. It posts "0" to check the empty-quantity message and "11" to check the over-available message. On the head-office side it always sends "0" as Money when approving. Nothing covers a blank quantity, a negative one, a blank or non-numeric fee, or a position name that needs HTML encoding in MoveWare_Filiale_Tree.aspx. Those are the cases people will actually hit, and I expect some of them fail badly now.

For the tree, I create a position named "R&D架" under the test storeroom through the storeroom position admin page before the branch opens the tree. Then I assert that the tree holds "R&amp;D架" as link text. The tree builds its anchors by string concatenation, so a raw ampersand probably goes straight into the markup. The fix belongs in the tree page: encode the display name where the anchor is written. I check the encoded text only, not the node id, because the new position's id is not known to the test.

For the quantity on MoveWare_Filiale_Look.aspx, the form field StoreroomID_<id> probably goes through an integer conversion. A blank value then throws before any validation, and a negative value may pass the "exceeds available" check because it is smaller. My plan is for blank to be treated the same as zero and to return "请求的调货数不能为空！". A negative number gets its own alert, "请求的调货数必须大于0！", and only then does the existing over-available check run. Checking the order matters: -1 must be refused before any row reaches MoveWareApplyInventory. The assertion that the count for this stock is still 0 comes after all the rejected posts, so it also covers the new cases.

For approval, the Money field goes through a numeric conversion too. I change the approval of the fourth application to send an empty Money and still expect the dialog to close. So blank should mean no extra fee, not a parse error. A value like "十元" should come back as "alert('其他费用必须是数字！')". I place this check on the third application just before the existing over-available check on it, so it must not change state or use up the approval. The later stock assertions ("5|调库…|甲架;" and the branch copy) then still confirm that nothing moved.

I prefer validating in the page and answering with the same alert-script style over wrapping the handler in a blanket catch. The other messages in this flow already use that style, and a blanket catch would hide real errors and give users nothing specific to fix. It is probably worth checking whether other pages in the flow parse these same fields the same way, and whether the history and list pages show position names with the same raw concatenation.

The test should pin down the exact alert texts and the encoded "R&amp;D架" link text. It should also pin that a blank fee still closes the approval dialog and that no apply row or stock movement comes from any rejected input.